This file has two readability problems. The variable holding the download folder prefix is named `base64`, although it has nothing to do with encoding. That name makes the retention cleanup's path guard hard to follow. Also, the status notification loop takes each delegate and then casts it in a separate step, which adds noise. I want clearer naming and a simpler loop, with no change in behaviour. The guard decides which files get deleted, so anyone reading it must be able to see at once what it checks.

In the retention pass, each batch of complete jobs is filtered by what `api.Retention` allows. For each allowed job, the code builds the full path of `config.DownloadDirectory`, trims any trailing separator, and appends exactly one separator. That string is stored in a variable called `base64`. The job's file path is then deleted only if it starts with that prefix (case-insensitive) and its file name matches `job-<digits>.pdf` or `.html`. The name `base64` gives no hint that this is a folder root. Because the guard decides what gets deleted, I'll rename it to `downloadRoot`.

I'm only renaming. The trailing separator stays, so a sibling folder whose name merely begins with the download folder's name still fails the `StartsWith` check. The regex is unchanged. `FileDeletedAt` is still written only after `TryDelete` returns. The prefix is still recomputed on every pass of the loop; moving it out would be a separate change, and I'm leaving it.

In `Status`, the loop walks `StatusChanged.GetInvocationList()` as `Delegate` and then casts each item to `Action<string>`. A foreach with an explicit `Action<string>` element type does the same cast implicitly, so the behaviour is identical, including the per-observer try/catch that logs a WARN through `ClientLog.Write`. The log relay in another file uses the same pattern, so I'll tidy it the same way to keep the two consistent. No new test is needed. The existing cleanup checks should still pass, since only a local variable and the loop's form change.